The settings auto-save hookup in the VCAD_Installer.My namespace guards its one-time Shutdown handler registration with a long hand-rolled locking sequence. It leans on VB runtime helpers and hides what is a simple double-checked lock. It should read as idiomatic C#, with the same once-only registration behaviour and without needless runtime helper calls.

Right now the lock object is built by passing a new object through RuntimeHelpers.GetObjectValue. Registration enters the lock by hand: it copies addedHandlerLockObject into a local, calls ObjectFlowControl.CheckForSyncLockOnValueType, then runs Monitor.Enter with a lockTaken flag inside try and calls Monitor.Exit in the finally. The lock object is a plain reference type, so GetObjectValue and the value-type check do nothing. C#'s lock statement already expands to the same Enter/lockTaken/Exit pattern, so a plain new object() and a lock block are equivalent and much easier to read. Once those calls go, the usings for CompilerServices, Threading and the VB CompilerServices namespace are unused and can be dropped.

The logic itself stays as it is. addedHandler is checked outside and again inside the lock, and AutoSaveSettings is attached to MyProject.Application.Shutdown only once. Whether the wider project still needs its reference to Microsoft.VisualBasic is probably settled elsewhere, since ApplicationServices is still used here. A test worth keeping would confirm the handler registers exactly once when accessed concurrently.